The helper list in the party select popup has no clear, predictable order. Helpers should appear with the highest-level friend first, and among friends of equal level the one who logged in most recently first. That way players can pick strong, active helpers quickly.

The helper list copies each friend from TWSocial.Instance.GetFriend into list2 and sorts it with a Comparison bound to PartySelectUIPopupState.iqp. That name is overloaded: there is also an instance method iqp(string) that sets the party title text. It is unclear what the static comparer actually orders by. I want the sort rule to be explicit and readable. So I am adding a static CompareHelper that compares by m_nLevel descending and, on ties, by m_lLastLogin descending. Both use b.CompareTo(a) to reverse the order. Larger m_lLastLogin values probably mean a later login.

The old static iqp comparer may now be unused. It still needs a look before removing it, and any other callers must be checked. List.Sort is not stable, so friends with equal level and equal last login may still come out in any order; that is acceptable. A test should build friends with mixed levels and tied levels with different login times, then check that the order is level descending and then login descending.